The routine that writes the desktop shortcuts (the ChatGPT launcher, the old branded "elrinia Codex" link, and the configurator link) holds each COM shortcut object in a one-letter dynamic variable: s, o and c. Because these are dynamic, the compiler cannot help, and in a method that juggles three shortcuts at once a one-letter name hides which file is being read or written. I want the variables renamed so each one says which shortcut it holds. Behaviour, messages and COM release handling must not change. This is a readability cleanup only.

Right now the method makes three shortcut objects through shell.CreateShortcut and stores each in a dynamic local. s is the ChatGPT.lnk shortcut. Its TargetPath and Arguments are read to decide whether it may be replaced, and then it is rewritten to point at the launcher with "--launch". o is the legacy "elrinia Codex.lnk". It is only read to decide whether it is stale, meaning it points at our launcher and its trimmed arguments equal "--launch". c is the configurator shortcut, created only when that file does not already exist. Each object is released in a finally block with Marshal.FinalReleaseComObject. The logic is fine. The problem is that a dynamic receiver gets no compile-time member checking, so a wrong letter only shows up at runtime. Short names make it easy to write o.TargetPath where s was meant, and nothing would flag it.

I'll use link for the main ChatGPT shortcut, officialLink for the legacy one, and configLink for the configurator. That matches the path locals already beside them: shortcut, official and config. I considered swapping dynamic for a typed IWshShortcut interop type, since that would actually catch mistakes at compile time. But it brings in a new reference and changes how the objects are bound, which is more than a rename should carry, so I'll leave it for later. A shared helper that wraps create-and-release is also possible. It would change the control flow around the early return in the first block, though, so I'm skipping that too.

The main risk is missing an occurrence. With dynamic, a leftover s would not compile because the local is gone, but a rename that collided with an existing name could still bind to the wrong thing. I need to check that link, officialLink and configLink don't shadow anything else in scope. I'll check the outer method signature in particular: the owns delegate, launcher, runtime, officialExecutable, iconDirectory and shell. Every release in a finally has to name the same object its try used, so each COM object is still freed exactly once. The early return inside the first try still goes through the finally and releases link.

Nothing outside this method should need to change. The variables are locals, and the user-facing Chinese strings and the "--launch" argument stay as they are. There is nothing new for a test to assert. Any existing tests that check the replace or skip decision, the stale deletion, or configurator creation should still pass unchanged, and it's worth running them to confirm no read or write moved to a different object.